Opening a self-invoice (a foreign integration document) from the invoice archive picks the wrong party as the active company. The company should be matched as the CessionarioCommittente, and the document should open in the integration form. Today this never happens for these documents, so archived self-invoices cannot be reopened as integrations.

Right now the code reads FormatoTrasmissione from the XML and sets isEstera when it is "FPA12" or when ForeignIntegration.Supported accepts that value. When isEstera is true, the active company is matched against CessionarioCommittente rather than CedentePrestatore. The problem is what gets passed to Supported. What it recognises is probably self-invoice document types, but we hand it the transmission format. That is most likely something like FPR12, not a TD code, so the check probably never succeeds for self-invoices. The company then gets looked up as the cedente, and the IdPaese read from IdFiscaleIVA comes from the wrong party.

The fix is to also read TipoDocumento and pass that to Supported. The FPA12 check on versione stays as it is. I'll rewrite the comment so it says self-invoice document types instead of formats. If TipoDocumento is missing it falls back to an empty string, just like versione does, so Supported should return false and we keep the old cedente path. A test should save an integration document to the archive, select it in the main window and click the open button. It should assert that a ForeignIntegrationForm comes up.